The std-side structs that the tests and the Module1 helpers pass around have short, opaque names: std.px for the tracking-option list, std.nv for the tracking-category list, and similar two- or three-letter names elsewhere. Nobody reading a test can tell which container or iterator a pointer is meant to be without checking the layout comments. The wanted outcome is that every such std type carries a name saying what it is, such as a vector of a given element or a tree node over a given map, and that all callers compile against those names. Behaviour and memory layout must not change.

Right now TrackingCategoryTests builds its option lists through a helper, Options, that returns std.px*. The assignment test allocates 12 bytes and casts them to std.px*. The move test casts raw int buffers to std.nv* before calling MoveConstructTrackingCategoryVector. The pointer types only tell the compiler which overload to accept. The bytes are laid out by hand: three words, begin, end and capacity end, with 100-byte option records and 112-byte category records. So the names carry no meaning at all. A reader has to work out from the offsets that px is a vector of TrackingOption and nv is a vector of TrackingCategory.

The cause is the generated type names on the std side. The fix belongs in those declarations, renaming them to describe the container and its element, for example vector_TrackingOption, vector_TrackingCategory, _Tree_node_object and basic_string. Renaming them changes every signature in Module1 that uses them. That in turn breaks every test that casts to the old names. I could add aliases so old and new names both work. But C# global using aliases do work across files project-wide, and keeping both names would only keep the confusion going. A plain rename everywhere is the honest route. The layout comments already describe what each struct is, so the new names just say the same thing.

In this file the work is mechanical. The Options return type and its final cast change. The assignment test's allocation cast changes, and so does the local holding the list whose option 2 cannot be copied in the rollback test. The cast at offset 100 inside the category builder changes, and so do the three casts in the MoveConstructTrackingCategoryVector check. Casts to TrackingCategory* stay as they are. So do the Native.Word reads and the byte offsets (76, 100, 112, 200 + 52 + 16), because only type names move. I need to check that I am not renaming a struct whose size or field order anything depends on. These structs are used only through pointers and offsets, so the rename should be transparent.

The same rename runs through other files too. JsonTests move from de, bh, fx, ih, dd, eg and bg to the vector, tree, tuple and iterator names. XeroObjectListTests move from cu, afs, px, agp and ns to basic_string, vector_string and the _Vector_iterator names. The Module1 partials change allocator and false_type parameters, and the comment in Module1 that names std.nv as the list at 244 in LineItem needs updating. I still need to grep the rest of the project for any leftover short names in comments or casts.

No new test is needed. The existing tests already pin the behaviour: AssignTrackingOptionVector returning its target, the size and capacity pair, the move leaving the source zeroed, and the rollback leaving all three words at 0. If they compile and pass unchanged apart from the type names, the rename has kept both layout and behaviour.